The LevelOfDetail component exposes a public method and a static helper named `a` and `B`. Callers such as the camera's first-person setup can't tell what these do without opening the class. Give both clear, descriptive names so the call sites read correctly. Behaviour must not change.

In the camera code that switches a skier into or out of first person, I take the LevelOfDetail on the skier's meshes root. I enable it only when not in first person, then call `lod.a()` to apply the current level right away. In first person I also walk each transform in `lod.LodRoot` and turn off every renderer that `LevelOfDetail.B` returns for it. The comment there has to refer to `a()` as well, which reads badly. Inside the class, `a` only calls `Refresh`, and `B` returns `GetComponentsInChildren<Renderer>()`. So `ApplyLevel` and `GetLevelRenderers` describe them accurately.

This is a pure rename. Every caller has to move with it: the internal loop in LevelOfDetail, this camera method and its comment, and probably other users I still need to check across the project. No logic changes, so a test only needs to confirm that first-person mode still hides all LOD renderers and that leaving it restores the active level.